In the code that builds the parent-to-child process map, the local variable holding a process's parent id is named parentProcessId1. The trailing digit is confusing next to the method's requested parent id. I want a clear name so the loop reads plainly, with no change in behaviour.

The loop walks a process snapshot and reads each process's basic information. It casts InheritedFromUniqueProcessId to int and groups every child id under its parent in parentChildMap, creating the list the first time a parent is seen. The comment says the map covers the whole snapshot, not just the requested parent. The local named parentProcessId1 has a numeric suffix that probably exists only to avoid clashing with a requested-parent identifier in scope. That makes the reader wonder whether the two are related or whether one is a typo.

I'm renaming it to parentId at its declaration and at its uses in the ContainsKey check, the list creation and the Add call. The value, the cast and the grouping all stay the same. I'm not restructuring to TryGetValue, because this is a naming cleanup, not a logic change. No test should change. Any existing test of the child-process lookup should still pass as it does today.